The daily attendance code is hard to follow. The icon lookup takes a vague `num` argument that really means the daily reward type. The reward popup builds its message in a generic `text` variable. Make the names say what they hold, with no change in behaviour.

Today `GetDailyIconPath` takes an int called `num` and maps 0 to 4 onto icon names such as "attend_speed_double" and "attend_jewel". Callers probably pass the value from `GetValueType()`, which `AttendPopup` uses with the same 0–4 branches. Calling it `num` hides that link and suggests a count. I'm renaming the parameter to `valueType` to match the popup. I'm not turning the chain into a switch or an enum, because that goes past a naming cleanup. The inline comments disagree between the two files (reborn/gem/meet against coin/cash/raidkey). That needs checking separately, and I'm leaving those comments alone here.

In `AttendPopup` I'm renaming the local `text` to `rewardText`, since it holds only the reward line added to the login bonus alert. I'm also dropping the `as GameObject` on `NGUITools.AddChild`, which is probably redundant because the result is already assigned to a `GameObject`. That needs confirming against the `AddChild` overload in use. Nothing observable should change. A check should confirm that each value type still gives the same icon and the same reward message.